The close-work-order test in the modules suite waits only until the reported work-order details are set. It then asserts on the observed symptoms, which are filled in later, so the assertions can run too early. The test should wait until the symptom data, including the other symptoms' comment, is in place, so it is reliable.

Right now the test navigates to the close screen with the selected work order, waits via ModuleHost.Until for close.ReportedWODetails to be non-null, and then asserts the GetScheduledHotelWODetail request body and close.SymptomsObeserved. As I understand the screen, it keeps the details first and reads the symptoms afterwards, with the other symptoms' comment set last. So ReportedWODetails becoming non-null does not mean SymptomsObeserved is ready yet. The fix is to wait on the value assigned last, close.OtherSymptomsObserved. Once that is set, the earlier symptom fields should be set too. I'll add a comment explaining this ordering.

This only holds if OtherSymptomsObserved really is assigned after the others, including when the comment is empty, so I need to check that in the view model. Separately, ModuleHost now raises the connection limit for its address to 64, on any runtime. Cancelled in-flight requests keep their connections open, and with only the default two connections, later loads could stall, which would make this wait time out.